Paging through the purchase invoice search breaks when the number of matching invoices is an exact multiple of the page size. With 50 invoices and pages of 25, going to the last page, or pressing Next from the first page, does not land on rows 26 to 50. The grid ends up empty and the position label is wrong instead of showing the final full page. Both buttons should stop on the real last page whether it is partial or full, as they already do for counts like 60. The sales search has the same problem and needs the same behaviour.

The purchase paging finds the start of the last page as itemcount2 minus itemcount2 modulo pagerecordItem2. That only works when there is a remainder. For 60 items at 25 per page it gives 50, which is correct. For 50 items the remainder is 0, so the Last handler sets pagecounnterItem2 to 50, which equals the count. It then fills zero as the row limit from offset 50, which returns no rows. The label check pagecounnterItem2 >= itemcount2 then gives "50 To 50". The Next handler has the same flaw. Its "already on the last page" test adds the remainder to the offset and compares the sum with the count. At offset 25 that is 25 + 0, which never equals 50, so the reload-in-place branch is missed and the code probably moves on past the data.

The fix is to treat the last page's size as the remainder, or as a full page size when the remainder is 0. I use that value in both places: the Last offset becomes 50 - 25 = 25, and the Next check becomes 25 + 25 = 50. I keep the Fill row limit in Last as the raw remainder. A limit of 0 already fills every row from the offset, which from offset 25 gives the 25 remaining rows. So only the offset arithmetic changes, and the comments explaining the example should mention the full-page case.

The sales side, with pagecounnterItem3 and sda3, uses the same formulas in its Next and Last handlers, so it needs the same edit. A test should add 49 invoices of each kind, for 50 in all, and press First, then Next twice, checking that the sales label reads "26 To 50" with 25 rows. It should then press Previous and Last and expect the same result. It should repeat the sequence on the purchase grid and expect 25 rows each time.